When the chat opens on a tab that is listed in the chat tabs but has no configured page, the swipe controller jumps to a page index that doesn't exist. This can break opening the chat. Opening on such a tab should leave the controller on its current page, and the page shown should be set up normally.

On initialisation the controller reads the current chat tab and sets CurrentIndex to that tab's position in ChatTabs. Tabs not in ChatTabs fall back to Alliance. Nothing checks that position against Pages, though. When ChatTabs lists more tabs than there are pages, a tab like AllianceTrusted can resolve to an index at or past Pages.Count. The controller then targets a page that doesn't exist. I'll compute the index first and only assign CurrentIndex when Pages.Count is greater than it. Otherwise CurrentIndex keeps whatever value it already holds. I'm choosing this over clamping to the last page because clamping would show an unrelated tab's messages. The NGUI controller has the same logic, so it needs the same guard.

A test should build a controller with two pages, set CurrentTab to AllianceTrusted, and activate it. It should then assert that the first page's ContextListBinding gets switched on. I assume that page is the one kept, but that is worth confirming.